When the server refuses an operation, such as adding a datastore under a name that already exists or removing a datastore that is in use, the client's message box shows only the raw fault type name (for example "DuplicateName" or "ResourceInUse"). Users need the server's readable reason, naming the item involved, so they can understand and fix the problem.

Today the storage tests only check that the message box text contains the fault type name: "DuplicateName" when adding storage1 a second time, and "ResourceInUse" when removing storage1 while it is in use. Other tests follow the same pattern. One of them expects exactly "vim.fault.FileAlreadyExists", which tells me the dialog really shows the qualified fault type name and not a sentence. The server's fault carries its own localized message, but the client drops it before it reaches the user. The likely fix is to have the fault reaching the client keep the server's message and show that in the box. I would rather do this than map fault type names to canned strings on the client side, because only the server knows which item is involved.

The tests should check the whole message, including the quoted name, such as "The name 'storage1' already exists." and "The resource 'storage1' is in use.". A substring check would still pass if the box showed the fault type plus extra text. The same change probably affects resource pools, alarms, port groups, VM files, and task progress in Recent Tasks, so those tests need matching exact-text checks. The checks after the box closes stay the same: the datastore count does not change, and datastore-12 is kept.